The volume field in the storm sewer hydraulics components names its units through StormVolume, a product-specific alias, in both its default working unit and its storage unit. That hides the unit values are actually read and stored in. It should name cubic feet directly, matching how the related length components name feet.

Right now the field's `_workingUnit` starts at `UnitConversionManager.UnitIndex.StormVolume`, and the storage-unit getter also returns StormVolume. I want both to name `CubicFeet`. They must change together. If the starting working unit and the storage unit disagree, a fresh instance would convert on every read, and values would silently rescale. The sibling length components get the same treatment, StormLength becoming `Feet`. Elsewhere, callers that set working units before reading also move to concrete names such as Hours, Years, Inches and Acres. I could keep the alias and just document what it means, but a concrete name says what a read returns without anyone chasing a mapping.

The risk is persisted data. This only holds if StormVolume really resolved to cubic feet; I need to confirm that in `UnitConversionManager` before relying on it. The summary comment above `_workingUnit` still says StormVolume, so it needs a look too. A test should check that the storage unit index is `CubicFeet`. It should also check that a default read returns the same number as before for a known stored volume.